The shot-test report has two problems. If the first fault type with shots has no user comments, the comment check is skipped for every later fault type, so their comments never show even when the comment column is switched on. Also, with ten or more shots in a fault type, shot 1's vector view pulls in the views of shots 10, 11 and so on. Each fault type and each shot should show only its own data.

The comment check inside the per-fault-type loop runs only while `_userComment` is true. Its first step sets `_userComment` to false, and it only becomes true again if a row in `DtblShot[csvDataTableCount]` has a comment. So one fault type with no comments turns the check off for all the fault types after it. The flag does two jobs: it holds the user's column setting and the per-table result. I want to save the setting in a local, `showUserComment`, before the loop and test that local each time. Then `_userComment` can still be cleared and set per fault type, and every table is scanned as long as the column is on. If the setting is off from the start, nothing is scanned, as now. After the loop `_userComment` holds the result for the last fault type that ran the check. Any code after the loop that reads it still needs a look.

The vector-view lookup uses `Contains("VectorviewShot" + csvDataTableCount + "_" + rows)`, so "…_1" also matches "…_10" and "…_12". A plain equality test would be tighter, but I don't know what comes before or after the key in those strings, so I keep substring matching. I only add a `(?!\d)` lookahead so the shot number can't be followed by another digit. The key is made only of letters, digits and an underscore, so it needs no escaping. Tests should cover a first fault type with no comments and a second one with comments, and a fault type with at least eleven shots, checking that shot 1 gets only its own view.